The state dump printed by the test harness covers objectives and radial buttons but says nothing about the line-runner minigame. When a scene has one, tests and people reading the output cannot tell whether it is still running, what the score is, or how it ended.

The dump in Program already follows a fixed pattern. It looks up a named GameObject such as the objectives panel and, if that object exists, prints one line from its component, with newlines in UI text collapsed to " | ". The minigame has no such entry, so its state stays out of the text output. I'll use the same pattern: find "Minigame" by name, take its LineRunnerController, and print a single "minigame:" line.

While Ingame is true, that line shows the running score against points. After the game ends, it shows the EndGame text with its newlines flattened, so a win or loss message stays on one line. The null check on the GameObject keeps scenes without a minigame unchanged. I assume that if the object exists, it has the controller attached, and that EndGame is assigned once the game is no longer running. That still needs a look. A test should assert the running form and the ended form of this line.